The customization page's setup and click handlers index the block and checkbox arrays with bare numbers, and every click plays sound effect 0. Readers have to count through the inspector to learn which panel "5" or "7" means, or which checkbox is "2". The two change-detection locals are also named `type` though they hold a remembered old boolean, which is easily confused with `m_nType`. Make this code self-describing using the names the page already has for its blocks and checks and the project's sound-effect names. Nothing may change in behaviour.

The page reads settings from `user` based on the previous page's `m_strName` and shows or hides entries of `m_Block` by numeric index. Low turns on block 5. Low2 turns on 6, 5 and 7 and turns off 4. Low3 hides 1. Middle and High hide 1 and 3. Middle2 and High2 hide 1 and 3 and show 2. The checkbox state array `m_bCheck` is also filled by position. Slot 0 holds `user.m_bTranslate`, and slots 1 and 2 come from `m_nConfig[4]` or `m_nConfig[6]`. Every handler calls `m_Touch.PlaySE(0)`. The same code already positions `m_rtBlock` with named indices such as `BASIC`, `JP` and `WAYAKU`, so the file is inconsistent. One array is addressed by name and its twin by raw number.

The fix is to use named indices everywhere. From how they are used, I read block 1 as the low-speed panel (LOW), 2 as the Japanese-input panel (JP, the same name `m_rtBlock` already uses), 3 as the gauge (GAGE), 4 as the type selector (TYPE), 5 as effect (EFFECT), 6 as word set (WORD_SET) and 7 as the translation panel (WAYAKU). For the checks, 0 is translation (YAKU), 1 is ruby (RUBY) and 2 is input (INPUT). The sound becomes `SE_IDX.OK`. Before relying on any of these, I need to confirm each constant exists with exactly the numeric value it replaces. The check names must map to their own slots in `m_bCheck`, separate from the block numbering. `SE_IDX.OK` must resolve to the same value as 0 and be accepted by `PlaySE`'s parameter type. If it is an enum and `PlaySE` takes an int, the call may need a cast, so I should check the signature.

I could add a second set of block constants or wrap the arrays in accessor properties. That would leave two vocabularies for one index space, though. `m_rtBlock[WAYAKU]` and `m_Block[WAYAKU]` clearly describe the same panel, so reusing one set of names is the smallest change that also makes the shared numbering visible.

The locals `type` in the home-type and word-set handlers hold the value before the assignment. They are compared afterwards so `OnHomeChanged` and `OnWordSetChanged` run only when the value actually flips. Calling them `type` beside `m_nType` suggests the wrong meaning. Renaming them to `bOld` states their role, and the comparisons keep the same direction and operands.

The main risk is a mistyped mapping. Swapping EFFECT and TYPE, or TYPE and WAYAKU, in the Low2 branch would compile and quietly show the wrong panels. The same goes for mixing RUBY and INPUT in the Middle2/High2 branches, which would cross-wire `m_nConfig[4][1]` and `[4][0]`. I will check each substitution against its old number rather than by meaning alone. I am deliberately not touching the logic. That includes the cast to `PageLow` that runs before the name check, the config rows each mode reads, and the layout positions.

To verify, I would open the page from each mode (Low, Low2, Low3, Middle, High, Middle2, High2) and confirm the same blocks appear and disappear as before. I would check that translation, ruby and input checkboxes show the stored values and write them back to the same config cells. Each selection should play the same confirmation sound. Toggling home type or word set to the current value must not fire the change callbacks, and toggling to a different value must fire them exactly once.